The client no longer compiles against the updated shared game definitions. In the SytaVia enums, the "no value" members of AttackResult, SkillConditionType, ClassAttribute and ClassRole are now spelled NONE, and the character skill code still refers to the old None spelling. Some of the helpers this code uses also seem to have moved into the M2 namespace. I want the skill system and the illustration filters in this file to build again and behave exactly as before. Event-trigger skill registration, conditional passives and skill-chain resets should not change at all.

Right now CharacterSkillSystem leans on the "no value" member of several SytaVia enums. When it registers EVENT_TRIGGER skills, it parses SKILL_COND with M2EnumHelper.ToEnumFast, passing AttackResult.None as the fallback. If the result equals None, it logs the Korean error and skips the skill. Passive skills whose SkillEffectHelper condition type is not SkillConditionType.None go into mConditionalPassiveList. ResetSkillChainInfo, AddSkillChainInfo and SetLastSkillChainInfo all reset SkillEventType to AttackResult.None. The event-skill lookup only reads mEventSkillGroup when the event type is not None. In the same file, the ClassAttributeFilter and ClassRoleFilter SelectIllustrationAll methods add None along with Melee/Ranged and Dealer/Supporter.

The shared definitions now spell those sentinels NONE. Every one of these references breaks. The other files moving in step show the same pattern: UI_EffectType.RED and BLUE, StageType.NORMAL, QuestType.RANDOM, BuildingCategory.NONE. The two BasePlayer files among them also gain a using M2 directive. That suggests some helper this file depends on, probably M2EnumHelper or something near it, now needs that namespace. So this file should import M2 as well. I'll still check which symbol actually needs it, rather than assume.

I could put old-name aliases back on the enums, but that would leave two names for every value. It would also fight the shared definitions that other code is already being moved onto. Renaming the references keeps this file consistent with the rest of the client. Members that did not change, such as Melee, Ranged, Dealer and Supporter, stay as they are. I'll only touch what no longer resolves.

The subtle part is the ToEnumFast fallback. It has to be the new AttackResult.NONE, and the equality check right after it must compare against that same member. Otherwise a malformed SKILL_COND would slip past the skip and get registered under a real event key. The same logic applies to the skill-chain fields. After a reset, SkillEventType must still be the value that the later "not NONE" guard treats as "no event". If not, a stale reset could reach into mEventSkillGroup. I'm assuming NONE sits at the same underlying value as the old None. If the shared enum reordered or renumbered it, any serialized or table-driven numeric values would need a look. A name-only change here would not cover that.

The other callers of these enums, and anything else that references the old names, need updating alongside this file. From the related changes, that includes shop, quest, building and guild code. A test should check three things. First, an event-trigger skill with an unparseable SKILL_COND is still skipped with the error log. Second, a passive with no condition stays out of mConditionalPassiveList. Third, after each skill-chain reset helper, SkillEventType equals AttackResult.NONE. The illustration filters should still contain three entries each, including NONE.